While a migration runs, some lines the worker thread writes to the trace never appear in the trace box, or the form can fail while logging. This happens when the worker logs at the same moment the import/export timer empties the pending message list. Every message logged during a migration should reach the trace exactly once, so users can rely on it to see what happened.

The migration runs on the thread held in `th`. Methods such as `SqlServerConnexion`, `SqlCreateBdd`, `SqlCreateTables` and the validation code call `messages.Add` directly. Meanwhile `timerImportExport_Tick`, on the UI thread, moves the pending entries into `textBoxTrace` and clears the list. Nothing coordinates the two sides. An add that lands between the copy and the clear is lost, and a list resized while it is being read can throw. I will wrap every `messages.Add` in `lock (messages)`. Locking on the list itself is the simplest choice: there is no separate sync object and no need for a concurrent collection. The tick handler must take the same lock around its read-and-clear step. I still need to check that it does, or add it, otherwise the locks on the writers achieve nothing.

For the test, a hidden `FormMain` with no connection makes `SqlCreateBdd` fail and log `string10` on every call. A thread calls it 6000 times, set into `th` by reflection. The test thread calls the tick in a loop until the worker ends, then once more to flush. It then checks that exactly 6000 trace lines end with the French failure text. Because the form is never shown, the trace is not redrawn on each tick, so ticks come often enough to collide with the adds.